Converting Java to Python does nothing useful at the moment. Every conversion, whether of a whole file or a pasted snippet, stops with "The conversion engine is not in the build yet." I want the converter to run end to end: collect the symbols, convert the code and format the Python output. A snippet that is only a list of statements should convert as the body of a method. A snippet that holds a type, or just a method, should convert as declarations. Without this the tool produces no output, and nothing downstream can be tried.

Today the converter's driver runs six symbol-collection passes through CodeCompare.CollectSymbols, in a fixed order on the same code, with a cancellation check after each. It then calls PythonSourceMapping.ConvertToPython with hasTypeDeclarations and finally PythonSourceMapping.Format. CollectSymbols now takes a MemberSearchScope for its category, so the SymbolCategory arguments no longer fit it. The last category is simply FieldInitializers there. The conversion and formatting steps are to run through JavaToPythonPasses: MainPass does the main conversion and FinalPass produces the output. I'm wiring the driver to those names rather than leaving the old entry points in place, because ConversionData.Convert is about to call CodeConverter.Convert for real instead of throwing.

The subtle part is a flag whose sense flips. The old call received hasTypeDeclarations directly. The flag I give MainPass means "treat the code as a method body", so I pass !hasTypeDeclarations. I'll state that in a comment, since a missing negation would convert whole classes as statements, or snippets as declarations. HasTypeDeclarations now also counts a top-level method header. That means a snippet that is only a method goes down the declarations path and is not wrapped as a body. I keep the order of the six passes and the cancellation checks after each step as they are. The two boolean false arguments carry over unchanged. The old null argument has no counterpart in MainPass, and that still needs a look.

Tests should cover three inputs. A bare list of statements should convert as a method body. A lone method, and a full class, should both convert as declarations. Each category needs a check that its symbols really get collected. A cancelled conversion should return without output. A second conversion should not see the symbols of the first, since Convert resets them before it runs.